When a user works with a single member card or branch under area-based member management, there is no way to confirm that the card's issuing branch belongs to the logged-in area. That area rule should apply to single-card actions too, not only to the member list.

The branch data-access class can look up a branch by its number, but it cannot tell whether a given branch falls inside an area. In the member list, the area scope is a prefix match: the branch's branch_clsno must start with the area number. That match is written as a subquery inside the list SQL. Code that checks one card (probably in the business layer, still to be looked at) needs the same test for a single branch number. Pulling the whole branch row and doing the prefix comparison in C# would work, but it would copy the LIKE logic in a second form. A count query with the same pattern keeps both places in agreement.

The area number gets trimmed and a null area number is treated as empty. An empty area then matches every branch, the same as the list scope does, which means the caller should only ask when area management is on. A null scalar result comes back as false. Tests should cover a branch whose class code starts with the prefix (true), one outside the area (false), and a branch number that does not exist (false).